Two problems lose player progress. Finishing the final level returns to the title screen without saving, and so does finishing the last level a trial player can reach. After a restart, that win and its time are gone. Separately, each win overwrites a level's best time, so replaying a level more slowly replaces a faster record with a worse one. What's wanted: a win always persists, even when nothing new gets unlocked. A level's best time should only ever improve. Both should still hold after the game is reloaded from storage.

When a level is won, the level-complete handler marks it `Completed` and sets `BestTime` to the level's allotted time minus the time left, with no comparison. So a slower replay replaces a faster one. Saving happens inside `UnlockNextAndSave`, but it returns early in two places without saving anything. One is when there is no next level. The other is when the trial limit blocks the unlock. On top of that, the Select branch for the final level never calls `UnlockNextAndSave` at all; it goes straight to `Transition.WipeOut`. Wins on those paths live only in memory.

For the time, I compute the run time first and store it only if the level is not yet completed or the new time is shorter. The check has to come before `Completed` is set to true. I key it on `Completed` rather than comparing against a zero `BestTime`, because the default value of an unplayed level's time still needs a look. For saving, I keep the early returns so nothing is unlocked. Each of them will now make the same `Settings.SetupStorageDevice(true, false)` call, which is probably what the normal path uses to save. The final-level Select branch will also call `UnlockNextAndSave` before wiping out. That keeps the save in one place instead of adding a second save route in the menu code.

Tests should reload from the same storage in a fresh `Harness`. The renamed last-level and trial-limit test should check these things:
- the save file exists after the final level;
- after reload, level 2 is still completed with the same best time;
- level 3 is still locked.

A new test should win level 1 and record the best time. Then it should win level 1 again after a deliberate delay of 1.5 seconds, so the second run is slower. The best time must be unchanged both in memory and after reload.